Stopping the wind loop can leave the race music at the wrong volume. StopWind always writes the saved volume back, even when starting the wind never lowered the music or never recorded its volume. Restore the music only when the wind actually ducked it.

When the wind starts and a RaceMusic object is found and playing, the current music volume goes into the field mv and the music is reduced to 0.75 of it. Otherwise nothing is stored. StopWind looks up RaceMusic again and, if one exists, sets musicSource.volume to mv without checking whether mv was ever written. If the music wasn't playing when the wind began, mv is either the default of zero, which silences the track, or a stale value from an earlier wind cycle. That overrides whatever volume the music has now.

I'll add a boolean field beside mv. It is set true in the branch that saves and ducks, and false in the else branch. StopWind then restores only when RaceMusic exists and the flag is true. Checking mv against zero wouldn't work, because it can't tell a stale value from a fresh one. A test should start the wind while the music is not playing, then stop it, and check that the music volume is unchanged. It should also check that a normal duck followed by a stop restores the original volume.